When a chop move hits blockers next to the chopped cells, the move resolves before those blockers finish their hit animations. Follow-up grid logic then runs over blockers that are still animating. The move should count as finished only once every chopped cell and every blocker it hit has completed its animation.

The chop coroutine sets RUNNING_GRID_ANIMATION and starts the chain with playChopAnimation(0). It then waits until three things are true: m_chopIndex reaches cells.Count, the chopped cells report their animations complete, and the m_boosterSelectedCells report theirs complete. Blockers hit beside the chopped cells are in neither list, so nothing waits on them. I plan to wait on allCellsAnimationCompleted() instead of only the booster list. That probably covers the booster-selected cells as well, but I still need to check that. I also call setBlockerDestructionForCells(true) when the move starts, which probably prepares the cells' blocker-hit state for this move.

Waiting on every cell is only sound if completion callbacks are accurate. The cell spine model keeps a clip's callback when a later clip comes without one, so the idle loop after a hit could repeat the hit's completion. I am changing the model so a callback fires only while its own clip is the one playing. A test should cover a chop beside a blocker and confirm the move does not resolve until the blocker's hit animation ends.